When a game is lost, the Game Over window should let the player either retry by taking back the last move or start a new game. It should then hand control back to the main board. Today that window cannot trigger the main form's undo or reset actions.

In Form1, Back1PassoToolStrip_Click and AzzeraToolStripMenuItem_Click are Private. Only the menu events and Form1's own code can reach them. The Game_Over window needs two buttons. Ritenta re-enables Form1 and runs the undo. Butt_Nuova_Partita re-enables Form1 and runs the reset. Both go through the default Form1 instance. I could copy the undo or reset logic into Game_Over, but that would split the state handling (Stato_eventi, Punteggio, mosse) across two places. So the simplest fix is to make both handlers Friend. They stay visible only inside the project, their bodies stay the same, and they keep their Handles clauses.

A few edge cases matter. Undo runs only once per move and does nothing on a board that has just been reset, so pressing Ritenta in those cases is probably a harmless no-op. The reset handler must not depend on sender, because ButtAzzera already passes 0. Game_Over passes its own button, and that should be fine. A test should confirm two things. Ritenta should restore the previous board and re-enable Form1. Nuova Partita should reset the score and move count.